When a filter has several conditions joined by AND or OR, some conditions break the generated LINQ query string. This happens with an IN or NOT IN condition that has no usable GUID, with a LIKE or NOT LIKE condition that collapses to a constant, and with the job invoice condition. These pieces are written without the logic operator that should follow them, so the next condition is glued straight on and the expression is malformed or means the wrong thing. Such conditions should chain with the following ones like every other condition.

In ConditionToQueryString, most branches end their fragment with condition.LogicOperatorLinq, so fragments can be concatenated into one expression. A few fallback branches do not. The IN branch without a usable GUID writes "( 1==2 )". The NOT IN branch writes "( 1==1 )". The two constant LIKE and NOT LIKE fallbacks write " 1 == 1 " and " 0 == 1 ". The comments above the IN and NOT IN fallbacks even say no logic operator is appended. The job invoice case in the later switch appends the queryJobInvoice.Contains(...POS_PK) call with no operator either. When one of these conditions is not the last one, the next fragment follows with no AND/OR between them, which breaks the dynamic query.

The smallest consistent fix is to make each of these fragments end the same way the regular ones probably do: a space, the operator, and a space. I will also update the two comments so they describe the new behaviour. Stripping a trailing operator in one central place is another option the code hints at, but it would touch every branch. I still need to check how the caller deals with the operator after the last condition. The other branches presumably already emit a trailing operator, so whatever trimming or empty LogicOperatorLinq handling exists there should cover these fragments too.

Tests should build filters where each of these fallback conditions comes first and is followed by another condition, for both AND and OR. They should then check that the resulting string parses and evaluates correctly. A test with the fallback as the only or last condition would confirm the trailing operator is handled.